Callers that touch the timestamp of just one object have to build an array to call UpdateTimestamp, and that is awkward at call sites like the user-preference path. The file should also build cleanly against the current ResolveQueryString signature, which now takes an extra argument. The aim is a simpler call for single IDs with no change in how timestamps are updated.

UpdateTimestamp takes a Guid[] and only does work when timestampColumn and objectIDColumn are set and the array is non-null and non-empty. Call sites that have a single ID, such as the preference code doing new UserGrp(Guid.Empty, null).UpdateTimestamp(userID), need a one-element array today. Marking the parameter params lets them pass a bare Guid. Existing array callers keep working, so I prefer this to adding a separate single-ID overload. A call with no arguments now gives an empty array rather than null, and the existing Length > 0 check already skips it.

ResolveQueryString on the resolver now takes a third parameter. Here I pass 0, which is probably the starting recursion depth or offset. I should check what that argument means and whether other callers pass the same value. A test should cover a single-Guid call updating one row's timestamp, an empty call returning without touching the database, and the global-variable resolution returning the same string it did before.